The game's weapon swapper cannot be used yet: it has no pawn or panel, and there is only the starting weapon, so there is nothing to swap to. A second swappable weapon is wanted. Choosing it should arm the hero and be remembered after a relaunch.

At present the Data registration sets up quests, costumes and enemies, but only one weapon exists, the inventory's DefaultWeapon. Nothing marks a weapon as Swappable. A swap panel that lists swappable weapons would therefore be empty, and the swapper friend would be pointless. I'm adding a second StaticDataWeapon asset, "Spear", with Id 1, WeaponKey "Spear", title key "weapon_Spear" and DisplayOrder 1. I'm also flagging the starting weapon as Swappable so it can be chosen back. There's no separate spear model, so Spear reuses first.WeaponPrefab. This keeps the hero's rig working without building a new prefab.

The registration takes the default weapon as a parameter instead of looking it up itself. The friends setup already holds the InventorySystem, so that is where the call goes, next to wiring FriendWeaponSwapper's pawn and panel. The Id and key presumably need to be distinct for the saved choice to resolve correctly. A test should start with "Default" equipped, pick the Spear icon in the panel and check that CurrentWeapon and the on-screen name change. It should then relaunch, confirm "Spear" persists, and check that no errors were logged.